The validator's internal state has names that say nothing about what they hold, and they slow down every fix to the validation rules. The four booleans that record which transport-mode sections a document contains look like generic options ("allow empty", "detail node", "footer node", "check attributes"). The string holding the document's comprobante type is called an identity kind, and the catalog lookup object reads like a rule engine. The constructor's credential argument is really a connection string. I want these names to match what they hold so that rules can be read at a glance. No validation result may change.

In this file the validator reaches its catalog object through `RuleChecker`. It calls `GetStringValue`, `TryGetValue` and `TryValidateByDocumentKind` on it. It compares `identityKind` against pooled strings in `CheckLinkTarget`, and in `ValidateSection` it gates an error on `hasDetailNode`. Those names come from the shared field declarations. There, `ReadSectionFlags` fills `identityKind` from a root attribute and sets four booleans by probing for child nodes under one selected node. The constructor checks a root attribute to set `isRootVerified` and builds the `CfdiRepository` from a parameter named `password`.

These names are wrong. The booleans are not about empty values, details, footers or attribute checks. Each one records whether a particular transport-mode complement is present. I can see this in the branch that maps each `GetNoteText` result to exactly one flag, and in the totals checks that treat them as alternative modes. `identityKind` holds the comprobante type. `RuleChecker` is the repository. The constructor string goes straight into `CfdiRepository`, so it is a connection string and not a password. `isRootVerified` is set only when the root version attribute equals a single specific value. Anyone who edits a rule now has to trace each flag back to its XPath before they can tell what a condition means.

I'll rename the fields instead of adding comments. Comments on the declarations would not help at the use sites, which are spread across several partial files of `XmlDocumentValidator`. A lookup table or enum for the transport modes would change the structure and could change behaviour, and this task is meant to keep behaviour the same. A plain rename keeps every condition exactly as it is.

The risk is getting the mapping wrong. If two booleans get swapped, everything still compiles but the validation changes without any warning. So I take each mapping from where the flag is used. `checkAttributes` becomes the maritime flag, `hasFooterNode` the air flag, `hasDetailNode` the rail flag, and `allowEmpty` the federal road flag. I check each one against the `noteKind` branch and the order of assignments in `ReadSectionFlags`. In this file, the `ValidateSection` check on the version string must keep using the same flag it uses today, now named `hasTransporteFerroviario`. The `TryGetValue` call that passes `defaultXmlValue` by ref has to keep that variable, so its value after the call stays the same.

Every partial file that touches these members has to change in the same step. That includes the declarations and constructor, `ReadSectionFlags`, the file with the note-kind and totals checks, and the file that checks the comprobante type against counts and missing ids. Any other file not yet updated will fail to compile, and that failure is a helpful signal. The constructor parameter rename probably breaks nothing positional, but callers that pass it by name still need a look.

A test should run a set of sample documents through the validator before and after the rename and assert that the error text is identical. The set should cover each transport flag alone, the no-complement case, and combinations such as federal road together with another mode. It should also cover both comprobante types that `CheckLinkTarget` handles, and a document that hits the `ValidateSection` version branch.